Right after a rewind, the stage does not act on player input straight away. A drag issued immediately after rewinding is not handled until a wait has passed. Rewinding should leave the stage ready for the next move at once, so players can replay a turn without an extra pause.

Two stage tests, the one ending in the zombie at 2,3 dying and the one ending in the human dying, follow Rewind() with "wait 1" before the drag and another "wait 1" after it. That leading wait only makes sense if rewinding leaves the stage unable to accept a drag on the same step. The cause is probably that the rewind path finishes restoring state or re-enabling input one tick late, and the fix belongs in that code, which I still need to look through, not in the tests.

Once rewind leaves the stage ready immediately, the leading "wait 1" in both tests is no longer needed, so I drop it and keep the trailing wait that lets the move resolve. The tests then assert that a drag issued right after Rewind() still gives the same outcome: the target dies and the player does not. Other tests or scenarios that wait after a rewind probably deserve the same check, to confirm the waits are not hiding a timing dependency.